The two value-task source wrappers around UniTask (non-generic and generic) declare that they implement IValueTaskSource, but they only store the task and its awaiter. They lack the interface members, so the build breaks. Awaiting a wrapped UniTask as a ValueTask should report status, continue and return results (or throw) as the UniTask does.

Right now each wrapper's constructor keeps the UniTask and its awaiter and does nothing more. GetStatus, OnCompleted and GetResult are missing, so the classes don't satisfy IValueTaskSource or IValueTaskSource<T>. I'll have both classes delegate to what they already hold. Status comes from task.Status cast straight to ValueTaskSourceStatus. That cast relies on UniTaskStatus ordering Pending, Succeeded, Faulted, Canceled the same way. I believe it does, but I still need to check. An explicit switch is the fallback if they differ. OnCompleted registers a closure on the awaiter that calls the continuation with its state. GetResult forwards to awaiter.GetResult, so exceptions and cancellation surface the same way.

The token and the flags are ignored. That fits a wrapper made for one await, with no pooling or version checks. It also means no SynchronizationContext or ExecutionContext is captured beyond what UniTask does itself. A test should await a wrapped UniTask and a wrapped UniTask<T> that succeed, fault and cancel. It should assert the result or exception and the status before and after completion.